"Copy to current text" does not survive a rescan for form and control texts or for resource entries. When I copy a translation (say the German text) into the current text of a button caption or a resx string, the grid shows the new text. But the designer code and the resource files keep the old one, so the next full rescan brings the old text back, and the store's original-language entry goes back with it. The copied text should land wherever the scan reads it, with quotes and special characters intact and resource comments kept, so the change is permanent.

Today SetCurrentText only writes through for source-code rows. It uses QuickUpdateString on the string literal and refreshes the source cache. For any other row it just sets Node.OriginalText and invalidates the row. A control property like Button1.Text keeps its old value in the designer code or in the form's resx, and the controls cache keeps it too. The code that puts a row on a new string ID and pulls the original-language text from the store also never tells the resource files that every language of that row now has different texts. So the rescan reads the stale files and rebuilds the old state.

For controls I want a helper, SetDesignerText, that writes the text where the InitializeComponent scan looks for it. That is either a literal assigned in the designer code (Me.Button1.Text = "..." or this.…) or an extender call such as Me.ToolTip1.SetToolTip(Me.Button1, "..."). I derive both forms from ControlsNodeInfo.ResourceName, with "$this." stripped. I match the old text as an escaped literal with lookbehind and replace only the first match. The replacement must pass through the language's Escape, so a quote becomes doubled in VB. It also needs "$" doubled, or Regex.Replace would treat it as a substitution. If no literal matches and the form's resx next to the main file holds the key, I rewrite that neutral resx from the store with ExportToResxSingleCulture. Afterwards I update OriginalText and, when CacheAdditionalInformation is on, save the controls scan results, because the cache is read instead of the designers at the next start. I skip all of this when the form has no DesignerPit. I match on the old text rather than any assignment, so I don't overwrite an unrelated line.

For the string-ID switch, every row that is not a plain source node, plus named-resource-enabled rows, should mark the component dirty in every project language. Then StoreDirtyResources runs right away. Marking all languages is needed because the new ID brings its own translations, not just a new original.

StoreDirtyResources still needs a look. For global resource files it only rewrote the neutral file when resources had been deleted. It must also do so when the original language was dirty, and that must be checked before the loop clears the dirty languages. Because the file is then written from the store, a comment present on a resx entry must be copied onto a freshly created string ID that has none. Otherwise the rewrite would drop the comment.

A test should copy a German text containing quotes into a button's current text. It should then assert that the designer file holds the correctly escaped VB literal. It should do the same for a resource row. After a full rescan, both the row's OriginalText and the store's en-US text must still be the copied values.